Updating a setting in the installed config does the wrong thing in three ways. If the downloaded config does not contain the requested key, nothing is updated, yet the installed config file is still rewritten. Setting values are handled as XML markup instead of literal text, so values containing characters such as & or < are mangled or rejected. After saving a config, the re-read content comes from the default config file in the program folder rather than the file just written. Updates should change only what was asked for, keep values exactly as given, and leave the installed config byte-for-byte untouched when the key is not present.

Right now UpdateConfigFile walks the SETTING nodes of the downloaded config. When a node's KEY matches sUpdateKey, it creates or edits that setting in the installed document, saves it, and reloads sContent through GetDecryptConfig. After the loop it always runs File.Create on sFile and writes sContent into it. If no node matched, sContent was never produced by an update, and the installed file is still overwritten with it. A missing key should mean "nothing to do", so the final write has to depend on whether a match actually happened.

The smallest fix is a flag, set to true inside the matching branch, that guards the File.Create/Write block. I considered returning early when there is no match, or writing only from inside the matching branch. But the write belongs after the loop, and it should use whatever sContent the last matching iteration left behind. A flag keeps that structure and only skips the write. I'll add a short comment so the condition explains itself.

Values are written with InnerXml on XmlAttribute objects, both when a setting node is created and when an existing VALUE is overwritten. That happens in the add-setting path and in UpdateConfigFile. InnerXml parses its input as markup, so entity references get expanded and a bare & or < fails. Value stores the string literally and lets the serializer escape it. I'll switch every place that assigns a VALUE, and the KEY in the add-setting path, to Value, both when creating the attribute and when replacing an existing VALUE. Reads can keep using InnerXml for now.

EncryptandDecryptFile takes sConfigFileName but ignores it. It always decrypts config.adcr under GetAutoDCRPath(). The add-setting path saves to sFile and then calls it, so if sFile is any other file, the returned content comes from the wrong file. It should pass sConfigFileName to GetDecryptConfig. I'll still need to check the other callers, to make sure none of them relied on the hard-coded path while passing something else.

The test should place a known Config.adcr and Config.org in the program folder and build a downloaded config containing only NewKey. Calling UpdateConfigFile with a key the download lacks, OtherKey here, must leave the installed file's bytes identical to the shipped copy. That directly captures the unconditional rewrite. A second call with NewKey and value "local" must then make GetConfigValue("NewKey") return "local", while GetVersion still returns "1.0.0", proving that other settings survive. The test should restore the shipped bytes in a finally block, so later tests see a clean config. A further case with a value containing & would cover the literal-value change.